String values saved as element content in the Xaml or XmlSerializer formats do not come back unchanged when they start with '{' or '#'. Empty strings also get the wrong marker in both formats. Text should load back exactly as it was saved.

The reader reads element content text the same way it reads an attribute value, so it treats a leading marker specially: '{' in Xaml and '#' in XmlSerializer. The writer, however, passes the result of Serialize straight into contentStringValue. A string that happens to start with one of those markers is therefore read back as something else. I want to escape it right after Serialize, before CheckNeedXmlSpacePreserve runs. In Xaml I prefix "{}", and in XmlSerializer I prefix "#". The check only applies when Length > 0, and ModelsXml content stays as it is.

While in this file, I also need to fix the empty-string branch. It tests _format == DataXmlFormat.XmlSerializer twice. Because of that, XmlSerializer gets "{}" instead of "#empty", and Xaml gets no marker at all. The first test should be for DataXmlFormat.Xaml. Tests should round-trip "{x}" in Xaml, "#x" and a bare "#" in XmlSerializer, and the empty string in both formats.